GameController has some small clutter. The match-end path turns on the transition image twice in a row. The opponent-picking code uses a local named `aux`, which says nothing about what it holds. Tidy both so the file reads plainly, with no change in behaviour.

In the block that ends a match, `_Transition_Image.gameObject.SetActive(true)` is called twice, one call right after the other. The second call does nothing, because the object is already active, so I will delete it. The joystick and playing-container toggles and the `EndCrowdLoop` call stay as they are. In the enemy-team selection, the list from `mDataManager.instance._Teams_Data` sits in a local called `aux`. I will rename it to `teams`. I prefer this to inlining the property twice, because the single local reads the list once and keeps the `Random.Range` line short. The existing comment says the pick comes from the last ten entries and that fewer than ten teams makes the lower bound negative. That limit stays exactly as it is, and I am not guarding against it here.

This is part of a wider cleanup that also removes unused locals and redundant casts in other files. Neither edit should change behaviour: the transition image still ends up active, and the same index range is sampled. There is no new logic to test. A quick play-through that reaches match end and starts a new match with an opponent is enough to confirm nothing moved.